A round can't be played out reliably in the generated scene. With the gun pivot this low and the score-box sprites this wide, the sweep doesn't land cleanly on a chosen six, four or out box. End-to-end match tests need each box to be hit on its own, whatever the staircase lengths.

Right now the gun pivot sits at GUN_X 0.05, GUN_Y 0.65 on the player. The tower boxes are built at TOWER_X beyond the stair, at SIX_Y 0.35, FOUR_Y 0.9 and OUT_Y 1.45. Each box gets a trigger BoxCollider2D and a sprite from Art(name, 60, 50). I read those two numbers as the sprite's width and height, so each box is probably wider than it needs to be. From the low pivot, the sweep aimed at one box can graze its neighbour or the next staircase's steps, so a shot meant for the six can be scored as something else. I'm raising the pivot to 0.9, level with FOUR_Y, so the arc clears the stairs for most run lengths. I'm also narrowing the box art to 20 so each collider covers less of the sweep. I'd rather do that than move the boxes, which keeps their scoring layout and the TOWER_X reasoning intact.

Tests should play a full round. Hitting the six should score 6, spend a ball and move on to the next staircase. Hitting four should reach the target, and hitting the out box should end the match. Since the staircase side is a static that the rounds flip, each test must reset it to Left first, so the geometry doesn't depend on the order tests run in.